The INSERT-building code that copies rows between databases is cluttered with string concatenations that add empty strings ("" + name + "") when it writes column names and parameter placeholders. They do nothing, but they make the reader wonder whether quoting or bracketing of identifiers was meant to be there and got lost. I want the column-list and placeholder construction to read plainly. The generated SQL text and the parameters bound to it must stay exactly the same, because other code depends on the column order and the placeholder names.

Right now the method builds strParamString by walking _AllFields, concatenating each name with empty strings on both sides and putting a comma between entries. Inside the per-type switch, each parameterized branch does the same thing: it appends "?" plus the field name plus an empty string to sbInsertSql, then adds entries to ColumnList, DataList and FieldDataTypeList. The branches I am touching are the path for strings containing "&#", the branch that reads tempDataString2 from dataReader, the "bit" branch and the "image" branch. The empty strings have no effect. The only cost is readability: they look like leftover slots for delimiter characters, and that invites someone to "fix" the quoting.

I will just drop the empty operands. Both sides are already strings, so the result is identical. I am not switching to string.Join or adding identifier quoting, even though the loop looks like it wants one of those. Quoting would change the SQL text. It could also break placeholder lookups, because the placeholder names have to match whatever CreateParameterS and the command's parameter binding expect, and that still needs checking. Keeping the loop also leaves the comment about column order matching the values order true without any further work.

There is nothing else to change. A test should pin down the generated INSERT text for a table that has string, "&#"-containing string, bit and image columns. The column list and the "?name" placeholders must be byte-for-byte the same as before, and ColumnList and DataList must stay aligned with them.